On Mono, the second camera's frames come out wrong. The bitmap built over the camera buffer is read as 32-bit pixels, so the preview and merged shots from the second camera are garbled. Second-camera frames should show the true 24-bit image, the same as on Windows.

The second-camera callback today builds S_bm straight over the camera memory. It uses the Bitmap constructor with a stride of width*3, Format24bppRgb, and the raw pointer. On Windows that works. Mono's GDI+ reads a 24-bit bitmap made over foreign memory as 32-bit pixels, so every row is misread. The old comment also says S_bm is valid only during the callback. That constraint is fragile in its own right.

So I want S_bm to be an owned copy. A helper, 帧位图, allocates a 24bpp bitmap, locks it, and copies each row of w*3 bytes into Scan0 at the bitmap's own stride. The bitmap's stride is padded to 4 bytes, so a single block copy would be wrong whenever w*3 isn't a multiple of 4. A new bitmap every frame leaks GDI handles, so I dispose the previous S_bm first. I'm not sure what else holds S_bm after the callback. Anything that keeps it past the next frame would now see a disposed bitmap, so those readers still need a look. A test should feed a solid-colour second camera of odd width and check that the pixels come back as that colour.